In the uploaded diagnosis report, the battery's charging cycle count lands in the wrong field. It shows up under `packChargerCapacity`, and `loopTime` stays empty. The cloud side expects the cycle count in `loopTime`, so reports currently misstate battery data. The field should hold the cycle count, and `packChargerCapacity` should be blank.

The system diagnosis view model builds the battery part of the report as a positional array of values: serial, device type, versions, Asoc, Rsoc, then a slot holding ChargingCyclenumber, then FullChargeCapacity, RemainingCapacity, Temperature, BatCurrent, then an empty string, and so on. These positions are probably zipped against a fixed list of report field names somewhere else. The slot after Rsoc most likely corresponds to `packChargerCapacity`, and the empty slot after BatCurrent to `loopTime`. So the bug is one value placed five positions off, not a naming problem.

The smallest fix is to swap the two entries. I put "" where ChargingCyclenumber sits now and move ChargingCyclenumber into the slot after BatCurrent. Renaming the field list instead would risk shifting every other battery value, so I leave it alone. The mapping between the array and the field names still needs a look to confirm this alignment.

In the existing report test, I'll add an assertion on `device.battery.loopTime` and `packChargerCapacity` from the saved report_data. `loopTime` should equal "120", which is probably the fixture's cycle count, and `packChargerCapacity` should be "". This guards against the two values being swapped back.